The online-pay business type enum carries English-named aliases such as MemberRechargePLUS. Each one duplicates a Chinese-named member. Code picks between the two names for the same value at random, which confuses readers and pay-log lookups. Keep one canonical name per business type. Callers, including the PLUS membership purchase page, should use it.

On the PLUS membership page, both the scan-pay dialog and the member-card pay dialog get BusType = OnLinePayBusTypeEnum.MemberRechargePLUS. In the enum that name is only an alias, MemberRechargePLUS = 购买PLUS会员. The value is the same, but the project now has two spellings for several business types. I'm dropping the aliases from the enum: BusMemberRech, Refund, 退款汇总, 储值卡充值, PayForMemberRechargeForTimes, MemberRechargePLUS, MemberSmallRecharge, GiftCardSaleOrder and ExchangeProduct. I'm not keeping them marked obsolete. Leaving them would keep the ambiguity alive, and any stale use should fail to compile.

Removing the aliases means every reference has to move to the canonical member. Here that is two spots, both switching to 购买PLUS会员. Other pages, the scan-pay component, the recharge dialog, the refund report and the VelviNix refund parameter lookup need the same swap. VelviNix now asks for 销售退款 instead of 退款汇总. Since each alias equalled its canonical value, the stored numbers should not change. A test should confirm the PLUS purchase still passes 购买PLUS会员 to both dialogs and writes pay logs with the same numeric type as before.